Queued shop visitors are not being reused correctly. The reuse check looks for a state that idle waiting cats are not actually in, so the pool of waiting cats gets passed over. Waiting cats should be reused. Callers should also be able to set a visitor without passing looks or special presents.

In ShopLineManager, the reuse loop walks m_WaitCats and picks the first cat whose m_Character.CharaState equals OrderIsland1Character.State.DEFAULT. A cat that has finished its turn and is parked for reuse probably sits in WAITDEFAULT, not DEFAULT. If so, the match never hits, and the code falls through to whatever it does when no idle cat is found. The fix is to compare against WAITDEFAULT. I'm only changing the comparison, not the loop. I still need to confirm which code moves a cat into WAITDEFAULT when it returns to the pool. Otherwise a cat that is still on screen could be grabbed.

Separately, the public SetVisitor overload requires looks and specialPresents. Callers that have neither must pass explicit nulls. I'm giving both a default of null, which is what the other overload already forwards to _SetVisitor. This keeps existing call sites valid. A test should check that an idle waiting cat is returned on the next call.